Garden tests copy the same steps to walk Arina to the garden's key object (the chime, or the flower in the second garden) and use it, each with its own wait. The lantern and vine tests should use one shared step so they stay in line with the rest.

Here both the lantern-receives-light test and the vines test walk Arina to the flower by hand with ScrubTo(3f), Press(8) and TestGame.Run(1.5f). Other suites repeat nearly the same steps, but they wait 3 s for the chime, whose interaction plays out over 2.2 s. These copies drift apart, and each new test has to guess the right wait. I am adding UseTheKeyObject to GardenPlay and calling it in both places. I am not keeping a per-garden duration, because a shorter wait that happens to work for the flower buys nothing. The helper walks, presses and waits 3 s for either garden.

The flower tests now wait 3 s instead of 1.5 s. That is the edge case to check. The received counter only grows during the try block, whose finally unsubscribes from OnReceivedLightGlobal. A longer run could let the lantern receive light more than once, so the assertion on that count needs a look. In the vines test, UnlightLantern now comes later, so Arina may have walked on a little further. The vines assertions must still hold from where she stands. The beacon and end-of-garden tests should also reuse the helper, through WalkToTheBeacon. The two existing tests are what pin this down: light received at the flower, and vines holding the way once the lantern is unlit.